The DPO lesson file loader hard-codes its size limits as bare numbers: 64 MiB for the file and 1 MiB of characters per line. Other code that has to respect the same bounds can silently drift from them. The limits should be defined once and shared, with behaviour unchanged.

Right now the loader opens the file and rejects it with "FileSize" when `stream.Length` exceeds `64L * 1024 * 1024`. `Parse` rejects a line with "LineSize" when `text.Length` exceeds `1024 * 1024`. Both numbers are written inline. Anything else that needs the same bounds has to repeat them, perhaps a writer, a validator or another reader of the same format. I would rather name the values once on `DpoDocument` as `MaxBytes` and `MaxLine` and refer to them from here. The same work covers a few local renames elsewhere that make names clearer without changing behaviour.

The values must stay exactly 64 MiB in bytes and 1 MiB in UTF-16 characters. Both comparisons stay strict "greater than", so a file or line of exactly the limit is still accepted. `MaxBytes` should be a long to match the type of `stream.Length`. The comment about 64 MiB can stay because the value does not change. Tests should check both boundaries: exactly the limit passes and one over throws the matching message.